The application picker's view model no longer builds. It uses a per-row type for grouped running applications that is not defined anywhere. It also still sets trigger match modes under names that the trigger model does not appear to use any more. The picker rows need a proper definition: display name, executable name, every running instance, one instance per distinct install location, whether the row is the rule being repicked, and whether the name is ambiguous. Triggers built from a pick, a browsed file, a group member or a whole group must record the correct match mode.

The picker view model groups running applications by normalized executable name, and its code works with rows throughout. For example, it falls back to `row.Members[0]` when a row has no identifiable packaged member. The row type itself is not declared, though, so that code has nothing to compile against. The triggers it builds also set `MatchMode` to `ApplicationMatchMode.ExactExecutableMember` or `ApplicationMatchMode.ByExecutableName`. The match mode enum probably now names these values `ExecutablePath` and `ExecutableName`, so I need to confirm that against the enum definition. Callers have also moved on: the window now passes `requiresExactPath` and `allowsPackagedIdentity`, and the selection kind gains `Unsupported`, which this file already returns through `ApplicationSelectionOutcome.Unsupported`.

I'll declare the row next to `ApplicationSelectionOutcome` as a small sealed class with required init-only properties: `DisplayName`, `ExecutableName`, `Members` and `DistinctPathMembers`. It also gets a plain `MatchesCurrentRule` flag for the repick case. I'll compute `IsAmbiguous` as `DistinctPathMembers.Count > 1` rather than store it, so the flag can never disagree with the list it describes. Keeping `Members` separate from `DistinctPathMembers` matters because several instances of the same install are one choice, not several. Only distinct paths or packaged identities should make the user choose between a specific executable and the generic name scope.

For the match modes, I'll keep every decision where it is and change only the names. A picked row uses `ExecutablePath` when exact paths are required and `ExecutableName` otherwise. A browsed file follows the same rule. A single group member always uses `ExecutablePath`. The generic all-path trigger uses `ExecutableName` with an empty `ExecutablePath`. I won't add aliases or a mapping layer for the old names. Two spellings of one mode would invite drift, and a rename is clearer. Any other code that still uses `ExactExecutableMember` or `ByExecutableName` needs a look. That includes persisted settings, if the enum's numeric values or serialized names changed.

Tests should check several cases. A row with several instances of one path is not ambiguous, and two distinct paths make it ambiguous. A packaged member is preferred over `Members[0]` when one exists. A row pick records `ExecutablePath` only when exact paths are required. A member pick always records `ExecutablePath`. The generic group trigger records `ExecutableName` with an empty path, unless the group is refused as unsupported.